The ALM/WLM service code in the Visual Studio provider is hard to read in a few places. In PingWlmServer, the server URI goes into a variable named `a` and then into two redundant strings. Two private methods have oddly cased names, `AlMcommit` and `AlMpromote`. The help-viewer package load is checked against a bare 0 instead of a named success code. I want these cleaned up with no change in behaviour: ping, commit, promote and help should act exactly as they do now. The point is to make the file easier to maintain.

PingWlmServer builds a `Uri` from `Settings.Default.ServerId` as an absolute URI and stores it in `a`. It formats `a.Host` into `url`, copies that into `urlToPing`, and passes it to `pingSender.Send` with a 1000 ms timeout. A status of `IPStatus.Success` sets `retval` to true. The second variable adds nothing, and the one-letter name hides that this is the server's URI. I'll call the URI `serverUri`, keep a single `host` string, and pass that to Send. I'm keeping the `string.Format("{0}", ...)` call as it is. It is redundant, but removing it is a separate matter, and leaving it keeps the result identical.

The private methods `AlMcommit` and `AlMpromote` break the casing used elsewhere for acronyms and read like typos. I'll rename them to `AlmCommit` and `AlmPromote`. Both are private, so the callers in this file are the only ones to update: the commit handler that computes `retval` from the commit result, and the promote path that passes `false` and an out `ExecutionOutPut`. The comment "reached only when AlMcommit does not throw" names the method, so it changes with it. The XML doc comments above the methods mention other members, not their own names, so they can stay. I still need to search the project for any reflection or string lookups that use the old names. Private members are unlikely to be reached that way, but it costs little to check.

For the help viewer, `shell.LoadPackage(...)` returns an HRESULT, and comparing it to 0 works only because S_OK is 0. Comparing against `VSConstants.S_OK` states the intent. I'll write it fully qualified with `global::`, to match the surrounding lines that already qualify every VS type that way, rather than adding a using directive. The cast to `IDEPackage` and the call to `ShowHelpViewer` stay as they are. A bigger rework, such as using `ErrorHandler.Succeeded` to accept any success code, would change behaviour for S_FALSE-style returns, so I'm not doing that here.

There are no real edge cases, because these are pure renames and a constant that is equal to the old literal. Ping still goes to the same host with the same timeout. An unparseable ServerId still throws from the `Uri` constructor exactly as before.

For tests, the compile itself catches any caller I miss. If PingWlmServer can be exercised, a check that a ServerId with a path and port still pings only the host would pin the behaviour down. Commit and promote should keep returning 0 or -1 under the same conditions.